The chest screen carries its own private copies of logic that several other menu screens also duplicate: swapping localized sprites to the current language, formatting today's date and checking whether a saved day is today, and opening the reward pop-up with an amount and a Submit button. Each copy can drift, so a fix in one screen easily misses the others. I want the chest screen to rely on one shared implementation of these routines while behaving exactly as before. The same stored date keys must keep working, and the chests must still open once a day.

Today `ChestManager` has three private helpers. `LanguageSetting` walks `localization_Sprites` and sets each sprite to its transform name plus `GameManager.language_Type`. `Today` formats `DateTime.Now` as "yyyyMMdd". `OpenedToday` compares the string stored under a key in `ObscuredPrefs` with that value. `Initialization` uses `OpenedToday` with "ChestDate" and "VIPChestDate" to decide whether each chest starts `Idle` or `WaitingForAnimation`. The open path writes `Today()` back under the same key, then fills `popUp_Manager.rewards` and calls `popUp_Manager.Initialization` with the Message text for the coin or diamond notice, a single "Submit" button and type 0.

The problem is duplication rather than a bug. `SignInManager`, `RenameManager`, `SettingManager` and `DailyManager` each contain the same `LanguageSetting` loop. `SignInManager` has its own `Today` and `SignedInToday`. `GameManager`'s purchase callback builds the reward pop-up the same way. I am moving these into `GameManager` as static helpers: `SetLanguageSprites(tk2dSprite[])`, `Today()`, `IsToday(string key)` and `ShowReward(double, string key, int type)`. Every screen then calls those. `GameManager` already holds `language_Type`, `popUp_Manager` and `TextString`, so it is the natural home. A separate utility class would still have to reach into `GameManager` for all of them. `IsToday` takes the key as a parameter instead of hard-coding it the way `SignedInToday` does. That lets it serve the sign-in key and both chest keys.

Edge cases. The date format and the key strings must stay exactly "yyyyMMdd", "ChestDate" and "VIPChestDate". Otherwise a player who opened a chest before an update would see it closed again that same day. The VIP condition `(!vipOpened && GameManager.isVIP)` stays as it is; only the source of `vipOpened` changes. `ShowReward` takes a double. `chestCoins` and `vipChestDiamonds` should convert implicitly, but if either is an obscured type I need to confirm the conversion still compiles. The pop-up type stays 0 for both chests. The comparison still uses local time, so the day still rolls over at local midnight, as it did before.

Once `DateTime` is gone from this file, `using System` is no longer needed. I will remove it and check that nothing else in the class depends on it. `ObscuredPrefs.SetString` calls stay in `ChestManager`, because they are chest-specific writes; only the date value comes from `GameManager.Today()`. The other screens get the same replacement at the same time, so no private copy of the loop or the date helpers is left anywhere.

A test should pin down the following. A fresh `Initialization` shows both chests idle when no date is stored, except that the VIP chest is idle only for VIP players. After opening, `IsToday` returns true for the matching key and a re-initialization shows the open chest. The reward pop-up receives the same amount, text key and type 0 as before. Localized sprites resolve to the same names they did through the old loop.